Under Mono, the group-selection lookup form misbehaves when its grid is empty. Mono reports a current row of 0 instead of -1 for an empty grid, so the "is there a row?" checks pass wrongly. A single click then selects a nonexistent row, and a double click returns a choice and closes the form with nothing chosen. The form should treat an empty grid as having no current row on both runtimes, as it does on .NET.

The form tests `grdCdx.CurrentRowIndex <> -1` in three places. The Click handler uses it before selecting the current row. The DoubleClick handler uses it before calling `Asigna_campos` and closing. After the query loads, it guards `grdCdx.Select(0)`. The existing comments assume an empty grid reports -1, which holds on .NET. Mono returns 0, so every guard lets an empty grid through.

I don't want to patch each condition with a row-count check inline. The same idiom appears in many other forms (ConsultaMotCan, ManAltaGrupos, ConsultarVtasPer3 and more). So I'm routing all of them through a shared helper, `Renglon_Actual(grid)`, that yields -1 when there is no real row and the index otherwise. Here I only swap the three conditions and leave the bodies alone. Each call site gets a short note explaining why the helper is used. How the helper decides that the grid is empty still needs a look: it has to work whether the DataSource is a DataTable or a DataView. A test should pin down that, on an empty result, a double click neither calls `Asigna_campos` nor closes the form, and loading selects nothing. With rows present, the behaviour should be unchanged.